The data-access layer is cluttered with casts that do nothing. Lookups over ElementLoadList cast each entry to BaseType just to read ObjectID, and the factory methods for temperature, trapezoidal, diaphragm and tendon loads cast their result to ILeapComp before handing it to ID(). Sibling classes have the same noise in their lookups, including int casts on values that are already int. This makes the lookup conditions hard to read and easy to get wrong when edited. The code should read cleanly while every lookup, index and ID assignment behaves exactly as it does now.

Each lookup in this class walks m_pDB.ElementLoadList. It skips null slots and, where relevant, checks GetType() against PointELType, TemperatureELType, TrapELType or DiaphragmELType. It then compares Convert.ToInt32 of the entry's ObjectID with the requested ID. Before reading ObjectID, every one of these conditions casts the entry to BaseType. The Create methods for temperature, trapezoidal, diaphragm and prestressing tendon loads build the object through pCompFac and then call ID((ILeapComp)ret) to assign it an identifier.

Neither cast appears to be needed. A sibling class reads ElementLoadList entries into an ElementLoadType local and calls t.ObjectID on it directly, so the element type already exposes ObjectID without help. Likewise, ITemperatureEL, ITrapEL, IDiaphragmEL and IPSTendonEL are probably declared as ILeapComp-derived interfaces. If so, the conversion at the ID call is implicit. The casts only lengthen conditions that are already long, and they hide what is actually being compared.

I could add a small helper that takes an entry and an ID and does the null check, type check and conversion in one place. That would be a larger change than asked for, though, and it would alter the search loops, which run over two index conventions: zero-based i, and one-based i paired with i - 1 or _I3. Those differences decide the return values of 0 and null and the early returns, so I would rather leave every loop bound and comparison exactly as it is. The only thing I touch is the cast around the member access or argument. The comments warning that a non-numeric ObjectID makes Convert.ToInt32 throw stay true and stay in place.

Dropping a cast is not always a no-op, so I need to check two things. First, if any ElementLoadList element type redeclares ObjectID with new, reading it through the static element type could bind to a different member than reading it through BaseType. I still need to confirm that ObjectID is declared only on BaseType, or is at least not hidden. Second, if ID has more than one overload, passing ITemperatureEL and the other interface types directly could pick a different overload than ILeapComp did. If one of these interfaces does not derive from ILeapComp, the call simply fails to compile, and that is easy to spot. A silent switch to another overload is the risk worth looking for.

The same cleanup belongs in the sibling classes so the layer stays consistent. That covers the superstructure lookups that cast SuperstructureList entries to BaseType, the ground and reinforcement lookups that wrap an int-returning Convert.ToInt32 in an (int) cast, the project-info selection code that casts ProjectInfo to ProjectInfoType and BaseType, and the Selected call that casts to ILeapComp. The same overload and member-hiding checks apply to each of these.

Because behaviour must not change, tests should pin the current results rather than anything new. The position lookup must return the same one-based index among entries of the matching type, and 0 when the ID is absent. The by-ID getters must return null when no entry of the right type carries that ID. The delete paths must leave the list untouched when the ID is missing. Each Create method must still give the new object an ID through ID(). An entry of another load type that happens to share the ID must still be skipped, and an entry whose ObjectID does not convert must still throw.